When a test calls a private method of a form through the reflection helper in the UI tests and that method throws, the rethrown exception loses the stack trace of where it was thrown. Failures should instead report the real throw site, so broken tests can be diagnosed.

The helper finds a method on the object by name, parameter count and assignable argument types, then calls it with MethodInfo.Invoke. Reflection wraps anything the target throws in a TargetInvocationException, and the helper catches that and does "throw e.InnerException". That throws the same exception object again, and its stack trace is reset to the helper's catch block. A test that fails deep inside a form's handler therefore points at the test helper, not at the faulting line. New tests, such as the one for a file that is not a data set and the one for reloading data sources, probably go through paths like this.

I capture the inner exception with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original trace and the exact exception type, so xUnit assertions on the type still hold. Wrapping it in a new exception would change the type the tests see. A bare "throw;" after it is needed only so the compiler accepts the catch block, since it does not know that Throw never returns. The call never gets that far. A test should check that an exception from an invoked method keeps its original type and message.